Showing rewards means passing the reward list and the player's data into the static getDisplayItemList helpers. Callers want to call getDisplayItemList directly on the list with the player's data, for both item lists and drop-and-sweep lists, with unchanged results.

Both getDisplayItemList overloads are plain static methods today. One takes a List<ItemDBEntity> and returns how many whole items the rewards add to the player's count once points convert. The other takes a List<DropAndSweepItemList> and returns one entry per input entry. Neither has a receiver form, so call sites must write the utility class name. Marking the first parameter with `this` makes each overload an extension method while keeping the static call form valid, so existing callers keep compiling. Only the call syntax changes; the bodies stay the same.

Extension methods have to live in a static, non-generic, top-level class. I still need to check that the class holding these overloads meets that. The two receiver types differ, so overload resolution stays unambiguous. A null list can now be the receiver without an immediate exception, but it reaches the body just as a null argument does today. A test should pin down that the receiver call and the static call return equal results for both overloads, including an empty entry in the drop-and-sweep case.